When a property is written into a property set whose name differs from the property's own name, the value does not end up where it should. When a property set cannot be created, nothing is reported either. Values should land in the named property, and failures should be visible on the command line.

The code creates a missing property set definition and adds a single Text property definition to it. That property is named with propertySetName rather than propertyName. So a set "Survey" gets a property called "Survey", and a later lookup of "Material" finds nothing. It only worked by accident where callers used the same string for both. The fix is to name the definition after propertyName. The surrounding check on propertySetName and the GetAt/PSlist caching can stay as they are.

The bare catch also hides every failure in creating the definition, for example a whitespace-only set name. Instead of rethrowing, which could stop a whole import, I catch the exception and write "Property set "{name}" could not be created: {message}" to doc.Editor. That way processing continues. Tests should check that a set named apart from its property stores the value under the property name. They should also check that a set named with a single space produces that message in the command output.